The BLE write routines in the GarlaVia mobile code use placeholder local names: `array` and `array2` for the encoded command frame, `item` for the delay taken from the device-delay tuple, and `num` for the status code that comes back after a write. These names make the channel-write, slave-key and related command paths hard to read and review. Rename these locals to say what they hold, across the related write methods, with no change in behaviour, log output or error handling.

The channel write builds a 24-byte `data` payload and encodes it with `EncodeCommand(16, data, 32)` into `array`. It checks that frame with `IsValidChannel` and logs it in trace. It takes the third element of the `GetDeviceDelays` tuple as `item`, writes with `WriteCharacteristic`, and then reads `num` from `CheckWriteCharacteristic`, treating any non-zero value as failure. None of these names says whether it is the payload or the encoded frame, or what the tuple slot means. That is a real problem here, because the validation log prints `data` rather than the frame that failed. The existing comment already points this out.

I'm renaming the encoded frame to `command`, the tuple element to `writeDelay`, and the status value to `errorCode`. The sibling methods get the same names: the slave-key write and the command-96 path. In the slave-key write, the raw buffer becomes `payload` because it holds the key secret plus index bytes, as distinct from the encoded `command`. I'm keeping the discard pattern in the tuple deconstruction as it is and only naming the slot that is used. I'm not touching which slot it is or the order of arguments.

This is a rename only. The payload-vs-frame mismatch in the channel error log stays exactly as it is, and so does the slave-key path, which logs a failed check and still sends. Each renamed local is scoped to its own method, so nothing outside these methods changes. The log message templates and their placeholders stay the same. Existing tests of write success, validation failure and non-zero status codes should pass unchanged. It's worth a build to confirm that no shadowing or naming clash comes in where `command` or `payload` might already exist in an enclosing scope.